When the user leaves edit mode with unsaved changes and picks "Reset" in the popup, the mode switches, but the scene is not put back the way it was saved. A reset or reload should spawn the current scene's objects again, with everything they depend on loaded first, so no edits are left behind.

Helper offers a reload hook, `LoadSceneObjects`, that takes a completion callback. Only the loader knows how to bring a scene back. It loads the project's resources, then the library prefab objects, then spawns the scene. Helper probably should not depend on LoaderAdapter directly, so I fill the hook from LoaderAdapter's static constructor. That constructor runs the first time LoaderAdapter is used, which is when the project is opened, so the hook is set before any reset can happen. The hook bumps `_loading` so the rest of the loader treats this as a load in progress. Where that counter is decremented still needs a check. The hook then chains `LoadResources` into `LoadPrefabObjects` using `ProjectData.ProjectStructure`, spawns `ProjectData.CurrentScene`, and calls done.

I use the current scene instead of the opening logic because that logic defaults to the first scene. A reset has to stay on whatever scene is open. Running the whole chain again is simpler than working out what changed, and the order matters: spawning before resources and prefabs are ready would fail.

A test should delete every object in edit mode, press Play, choose Reset, and then check three things. The mode is Play, the scene has its original object count again, and the server copy still has the same count, because nothing was saved.